The generated remoting wrappers for the graphics handles carry redundant casts in their argument-unwrapping code, written differently from wrapper to wrapper. The solid-color material handle's Assign should read the same way as its siblings, with exactly the same behaviour for null, proxy and foreign arguments.

Assign_ImplSolidColorMaterialHandle unwraps its argument before calling Impl.Assign. A null argument is passed through as null. Otherwise it takes `(object)from as IImplementable` and passes on its Implementation. The null test casts `from` to object first, which adds nothing: `from` is an interface-typed parameter, so the comparison to null is a plain reference check either way. I am dropping only that cast and keeping the `as IImplementable` unwrap. The TextureHandle and TargetHandle wrappers read Implementation straight off their argument, but I have not checked whether ISolidColorMaterialHandle exposes Implementation itself, so I am leaving that part alone here.

Behaviour should not change. A null argument still reaches native Assign as null. A proxy still passes its inner implementation. A non-null argument that is not IImplementable still makes the `as` yield null and then throws NullReferenceException. The same cleanup is going into the RenderWorldHandle and SmartHandle wrappers. A test should pin all three cases: null, a wrapped proxy, and a foreign argument.